The web server fails to start under Mono. Mono's HttpListener throws NotImplementedException as soon as its TimeoutManager is touched, so startup aborts. The build is also cluttered by stale using directives and ambiguous references to StringTools and similar helpers. The server should start on Mono as it does on .NET, and the code should compile cleanly.

Right now the server's start routine sets RequestQueue, HeaderWait and EntityBody on Listener.TimeoutManager without any guard. On .NET that works. On Mono, reading TimeoutManager throws NotImplementedException, and the whole start fails over an optional tuning step. I could check the runtime for Mono up front, but catching exactly NotImplementedException around those three assignments is narrower and covers any other runtime that lacks the feature. I don't want a broad catch, because a real misconfiguration should still surface. On Mono the listener then just keeps its own default timeouts.

While I'm here, the imports of Valtevel.Core.Data.Mongo and similar stale namespaces probably make StringTools ambiguous, since Valtevel.Tools and Valtevel.Core.Tools are both imported. So I'll drop the dead usings and fully qualify Valtevel.Tools.StringTools.GUID for session ids, and do the same in the error-page handler. A test should confirm the server starts when TimeoutManager throws, and still applies the timeouts when it doesn't.